The eCTD connection management in the viewer backend has no test that exercises the database access layer end to end. Nothing checks that connection names must be unique regardless of case, that type-filtered listings exclude other database types, that disabled connections are hidden unless explicitly requested, or that deletion is a soft delete. A regression in any of these would go unnoticed, so a test against the test database should cover them.

The existing tests in this class run against a real test database through UseTestDatabase and cover things like user mappings. The connection-manager side, which goes through ConnectionManagerDBAccess, has nothing covering it. That class exposes insert, duplicate checking, lookup by key, listing with and without a type filter and a flag for disabled entries, status updates, soft delete, lookup by name and physical delete. These behaviours work together, so one lifecycle test covering them in order reads more naturally than many small ones that each repeat the setup.

I insert a connection with a random name so parallel or leftover runs don't collide. Then I check that CheckExistingEctdConnection throws DuplicateNameException for the upper-cased name, which pins down case-insensitive uniqueness. Checking the same entity again must not throw. That part probably relies on the method comparing keys, which I should confirm. Listing by PostgreSql includes the connection, and listing by Oracle does not, even when disabled entries are included.

After setting the status to Disabled and calling UpdateStatusEctdConnection, the untyped listing with false must omit it and the listing with true must include it. DeleteEctdConnection should make GetEctdConnection return null while GetEctdConnections by name still returns the row with IsDeleted set, which shows the delete is soft. To avoid leaving rows behind even when an assertion fails, cleanup goes in a finally block that calls DeleteEctdConnectionByPhysics. I also need to check that the Linq Single import is already present in the file.